The two content download paths never release the web response they obtain, so each download can hold a connection open until garbage collection and later downloads may stall waiting for one. The non-generic timeout helper also lets a task that fails before the deadline look like success. Responses should be released when each download ends, and such failures should surface.

Both download methods await `GetResponseAsync().Timeout(...)`, with 5 seconds for the resource fetch and 30 for the file fetch, store the `WebResponse` in `webRes`, and never dispose it. The response, and probably its underlying connection, stays alive until the GC gets to it. `HttpWebRequest` limits connections per host, so repeated downloads can probably block. I will turn each declaration into a C# 8 `using` declaration. That disposes the response at the end of the enclosing scope, including when the body copy or folder work throws. A `using` block would force reindenting the whole body, and a `try/finally` with `Close` is noisier. The project's language version still needs checking to confirm it allows this syntax.

In the shared helper, the non-generic `Timeout` awaits `Task.WhenAny` and never observes the finished task, so a fault is swallowed. Adding `await task` rethrows it. This does not change the two call sites here, since they use the generic overload. On timeout the original task keeps running and its response is dropped undisposed, and the body copy still has no time limit. I leave both alone. Tests should show that many sequential downloads complete, and that the non-generic `Timeout` rethrows a fault raised before the deadline.